At the hardest difficulty, nothing tests that the horde does its own work. Its swarms should march on a lone wall tower far from the city, and it should raise a giant once an area fills with bugs. With the current hive spawn rates, an area probably never reaches the thousand bugs a giant needs in a test run. Both behaviours need an end-to-end test so they don't silently regress.

I want one scenario test that boots a free game at difficulty 2 and lands. It puts a palisade tower well west of the city, forty-four tiles west and twenty south. Twenty tiles further along from the tower, three tiles each get thirty crawlers. The attack has to find a long path two areas off. I step in small slices and watch simData.bugAttacks for one whose moveTo is the tower's point and whose moveFrom is somewhere else. That pins down that the horde dispatched the swarm itself rather than spawning it in place.

The giant half depends on Areas.Area.CanSpawnNewGiant needing a thousand bugs in an area. In the test setup, houses stand only in the landing city, so those bugs have to come from a hive. At 0.004 for the hardest difficulty that probably takes far too long. I'm raising the hardest entry of hiveSpawnRates to 0.02 in the scene setup, which should get there in about two hours, rather than bending the giant rule itself. The test then waits up to three hours for a giant. It also asserts that both hives are still alive, since the mother's guards only come when a single nest is left, and that no new errors were logged.